The module's C# source is hard to read and review because almost every string and numeric call wraps its arguments in explicit casts that change nothing. Examples are Left, Right, Mid, Find, Delay and ResizeString calls with int casts, "return (ushort)(0)", and a typed null. Reviewers have to check each cast to see whether it truncates or picks an overload. I want those no-op casts gone across the module's files so the string-parsing and chunking logic reads plainly. Behaviour and compiled semantics must stay exactly the same.

The helpers in this file all follow the same pattern. They chunk a string into 80-character pieces, strip a string at the first position found, slice a substring between START and END, and split a comma-separated line into COMMAND and the remainder. Every count passed to Functions.Left or Functions.Right goes through "(int) ( ... )". The early returns are written as "return (ushort)( 0)". The call to Functions.ResizeString passes "(int)( COMMAPOS )" and "(SplusStructureBase)null". None of this affects results, but it hides what each expression computes.

First I need to confirm that each cast is really a no-op. Expressions like "Functions.Length( REMAINING ) - 80", "POSITION - 1", "END - START" and "Functions.Length( LINE ) - COMMAPOS" are arithmetic on ushort or int operands, and C# promotes those to int. The (int) wrapper therefore changes nothing, and the value reaching Left or Right is identical. A literal such as 80 is already an int. For "return 0" from a function returning ushort, the constant 0 converts implicitly because it is in range. The same reasoning covers the call sites in the other files. Passing 0 and 10 to SEARCH, and 1, 50 or 100 to Functions.Delay, are constant conversions that produce the same values.

Two places need more care than a mechanical sweep. The first is "(SplusStructureBase)null" in the ResizeString call. A typed null is usually written to steer overload resolution. If ResizeString has more than one overload whose third parameter is a reference type, a bare null becomes ambiguous and will not compile. I still need to check the available overloads before relying on plain null. The second is SocketConnectClient. There I am dropping "(ushort)" from "PORT .Value" and from the literal 1. That only stays identical if PORT.Value is already a type that converts implicitly to the parameter type. This is probably true, but I should confirm it. If PORT.Value is wider than ushort, the cast was actually narrowing and cannot be dropped.

I am keeping casts that do real work. Assignments such as "OFFSET = (ushort) ( OFFSET + 80 )" and "RESIZEERROR = (ushort) ( ... )" store an int result into a ushort and need the explicit narrowing. The same applies to "(short)" on STATUS_SOCKET and "(ushort)" around Functions.Find results. Removing those would break compilation. Keeping the change confined to argument-position and return-constant casts keeps it purely cosmetic.

The edge cases are the ones already present, and they do not change. "Functions.Length( REMAINING ) - 80" can go negative on the last chunk. "Functions.Length( LINE ) - COMMAPOS" is evaluated in int both before and after. Whatever Right does with a negative or zero count, it keeps doing. The same holds for "POSITION - 1" guarded by "!(POSITION == 0)" and for "END - START" when END is less than START. I am not changing any of that behaviour here. The matching edits in the other files belong in the same sweep so the module stays consistent. These include the Find and Mid calls in parameter parsing, the Gather/Left call in the socket receive handler, and the Delay calls.

For verification, the main gate is a clean build with no new ambiguity errors, especially around ResizeString and SocketConnectClient. After that, a test should pin down unchanged behaviour. Chunking a string longer than 80 characters should give the same pieces. Splitting a line with a comma past position 20 should still take the resize path. The substring helper should return the same slice for given START and END. Parameter parsing of quoted and braced values should produce identical PARA and PARAS.